The render system's vertical texture-coordinate direction (1 or -1) is queried from a class otherwise about per-object render info. It belongs with the other native render-system queries, so there is one place to ask the native side about the render system.

Right now this class declares its own `DllImport` of `RenderInfo_GetTexCoordConvention` ("__Internal", Cdecl). It wraps that import in a public static `TexCoordConvention` property, next to `RenderSystemRequiresUVCorrection` and instance state such as `editorVisible`. The convention is a global fact about the render system, not about a render-info object. I am moving the import and its getter into the native utilities class, which already holds the marshalling helpers and is gaining the active-context query. I mark the new getter `NoInlining`.

I am deleting both the import and the property here rather than leaving a forwarding property. A forwarder would keep two names for one value and hide where the call really goes. So every reader of `TexCoordConvention` still needs a look and must switch to the new location. There are probably some in post-process code that flip coordinates.

A test should pin that the relocated getter returns the native value, 1 or -1. It should also check that nothing still references the old property.